When someone taps log-in, the app checks for internet on the UI thread, and that check can block for up to 10 seconds. Meanwhile the page freezes and does not respond. The log-in should keep the interface responsive while it waits for this check.

After the log-in POST is awaited, the handler calls CheckInternetConnection directly. That method is synchronous. It contacts the server and blocks the calling thread for up to 10000 ms, and since the handler resumes on the UI thread, the page freezes for that whole wait. A WebException counts as offline and returns false. Other exceptions propagate. The simplest fix is to run the existing method on a worker thread with Task.Run and await the result in the handler. Rewriting the check as an async HTTP call would also work, but it would change its exception behaviour and timeout semantics. The same pattern probably applies to the other pages that have their own copies of this check, and their tap handlers need the same treatment.

Because of the await, execution comes back to the UI context afterwards, so the alerts and navigation that follow still run on the main thread. Exceptions thrown inside Task.Run still reach the handler through the await, so the propagation behaviour stays the same. The ordering stays as it is: the POST finishes before the connectivity check, so offline users still wait for the request first. I also need to update the doc comment. A test should confirm that the UI thread stays free during a slow check and that false still produces the offline message.